Screens check and log their "open" permission under different enum members. The Gourmet config screen uses AcessarTela, while others use Acesso, ACESSO, Ler, Select or Consultar. Permissions and access logs should use one shared name for opening a screen, so they are configured and read the same way everywhere.

The Gourmet configuration constructor calls PermissionValidatorBLL.valPermissao for Tela.Config_Gourmet with TipoPermissionEnumerator.AcessarTela. It then logs the same value through LogBLL.save, before any configuration data is read. Other screens express "open this screen" with their own members, and saving uses several too: Update, ALTERACAO, Edicao. The cause is that TipoPermissionEnumerator holds many synonyms, so stored grants and log entries split across values that mean the same thing. I am converging on Acessar for opening a screen and Gravar for saving.

I could leave AcessarTela in place and map it at lookup time, but that keeps the synonyms alive. Renaming at each call site is clearer. Here I change both the check and the log call, so the log records the same value that was checked. The ordering stays as it is: the check and log still run before the price tables load and before fillForm. Existing grants and logs stored under the old values probably need a migration, and that still needs a look. A test should pin down that opening Config_Gourmet checks and logs Acessar.